The shared DalnoLix library has reorganised its contracts, and the product calculation options panel no longer builds against it. The tank form-part interface now lives directly under DalnoLix, and its member set is narrower than before. Config_Tank, ProductEntity and EMDensitySource now sit in DalnoLix.Entity. EnumProductClass has moved to DalnoLix.ShareModule. The DCF/VCF status objects' raiseEventStatusChanged no longer takes an argument. The panel must compile again and stay hostable by the tank parameter form. It should behave as it does today: loading and saving the product, the density-source choices, and showing the right sub-panel for each product class.

Today the panel declares that it implements ITankFormPart and IUCRun, and it wires its members to them. It uses the short names ITankFormPart and ILoadable, and it refers to Config_Tank, ProductEntity, EMDensitySource and EnumProductClass through the file's imports, which still include DalnoLix.ShareModuleV201. The sibling panels and FMTankParameter are moving to DalnoLix.ITankFormPart and the DalnoLix.Entity and DalnoLix.ShareModule types. After that move, these references either resolve to the old definitions or do not resolve at all. A mismatched interface or entity type means the form's list of parts can no longer hold this control.

I will qualify every reference fully instead of adding new Imports lines. The old ShareModuleV201 import stays at the top of the file, and it probably still exposes types with the same short names. A second import would then make EnumProductClass or Config_Tank ambiguous. Explicit names such as DalnoLix.ITankFormPart, DalnoLix.Entity.Config_Tank, DalnoLix.Entity.EMDensitySource and DalnoLix.ShareModule.EnumProductClass remove any doubt. UCHimsOptions and UCOilCalculatorConfig follow the same style, so the panels stay consistent.

The new interface appears to keep changed, mTankGID, mLoaded, checkReady, loadData and saveData. UCHimsOptions maps exactly those members and drops its Implements clauses on bindEvent, breakEvent, disposeMe and mHalt, so I do the same here. setObject, checkControl, bindEvent, breakEvent, disposeMe, run and mHalt remain public methods and a public property, but they no longer carry Implements clauses. The IUCRun declaration goes away entirely. Nothing inside those bodies changes. disposeMe still sets mHalt and clears _TankConfig and _Tank. run still binds the product tree and sets mLoaded. I still need to check the callers of setObject and run, such as the form that builds the parts list. They must call these methods directly and not through an interface cast that no longer applies; after the move, FMTankParameter treats parts as DalnoLix.ITankFormPart, DalnoLix.IMMSControl or IDisposable.

raiseEventStatusChanged on fDCFStatusX and fVCFStatusX is now parameterless, so the False argument has to go. This is the one spot where behaviour could shift. The old call passed False explicitly, and I have to confirm that the new method behaves the same way the old one did with False, whatever that flag controlled. This code runs only when tNeedResetSomeTankExtend is set, meaning the product changed or was cleared.

Everything else must stay exactly as it is. The density-source flags are still read with And against each EMDensitySource bit, compared with None, and gated by the checkbox's Visible state. On save they are still set with Or or cleared with And Not, which leaves the other bits of mObsDensityFrom untouched. A Modbus or OPC gauge still forces xFromOtherDensity on and disables it. In showControlByClass, class None still maps to the chemical panel, and the three oil classes still share xOil.

To test, I first check that the panel builds and can be added to FMTankParameter's part list. Then I do a round trip on one tank: set each density-source checkbox, save, and reload. The stored bits must match the visible, checked boxes, and unrelated bits must survive. Switching the product through each class must show the expected sub-panel. Changing the product must still raise the DCF and VCF status events once each.